The title scene and the area scenes that the builders produce have an options panel with labels but no working controls. It has no volume sliders and no voice, control type, icon set, menus or language toggles. The controller detector is also never told which toggle stands for the controller. So in the built example scenes, changing volume, input mode, icons, menus or language does nothing and cannot be tested. The options should behave as they do in the game: each choice is stored, volume reaches the audio source, and picking a language re-fills the scene's texts.

Right now the title builder makes only the start-up language toggles, one per Languages value, directly in a loop. Each gets a Toggle and a ChangeToggleValue, its ToggleData set to Language and its ToggleNumber set to the enum index plus one, and it saves on every change. The options panel gets nothing comparable. The TitleAudioHandler is made near the end with only its BGM set. The TitleControllerDetector gets the title functions, the continue button and the press-to-begin text, but no ControllerToggle or ControllerToggleGroup. The area builder has the same gap, and it creates PlatformController and ControllerDetector anonymously in a loop, so nothing can be wired to them.

I want one shared builder for the options panel, used by both the title and every area, so the two can't drift apart. It needs the panel, the scene's audio handler (sliders set volume through it), the platform controller (which holds named fields for the sliders and toggles) and a relocalize callback. Since platform types differ between scenes, I'll fill its fields by name through reflection and skip any name it lacks. The single-toggle setup used by the start-up loop becomes a small helper that returns the Toggle. The start-up language loop then calls it too, keeping the same option numbering.

In the title builder, order matters. The audio handler has to exist before the options are built, so I move its creation up. The detector's ControllerToggle and its group come from platform.ControllerToggle, so BuildOptions must run before the detector is wired, or that field is still null. Relocalizing goes to localizer.LocalizeToLanguage. In areas, PlatformController and ControllerDetector leave the generic loop so they can be wired. The icon changer's corner images also get placed and shared with the settings handler, so control-type changes show up.

Tests should cover the following. A volume slider sets the data container value and the audio source volume, and the saved file keeps it. Control type and icon set toggles swap the button icons. The menus choice persists into a later area. Picking Japanese relocalizes the title, and picking English restores it.